In character drawing revision, turning off automatic card changing does not work as expected. After I answer the first card and then press Next myself, the carousel jumps past the second card and shows the third. Answering a card seems to move the session's current position forward even when the carousel stays where it is, so the manual Next advances from a position that is already one ahead. With the setting off, Next after an answer should bring up the very next card. Nothing should be skipped, and the wrap back to the first card after the last one should keep working.

In the answer handler, once `index == cardIndex` is confirmed, the code advances `cardIndex` right away, wrapping to 0 after the last card. Only after that does it play the answered card's audio and check `App.Settings.AutomaticCardChanging || index == cardsView.Count - 1` before the delayed automatic move. So when automatic changing is off and the card is not the last, the carousel stays on the answered card but `cardIndex` already points one ahead. The Next button probably advances from `cardIndex`, so it lands one card too far. That fits the report of landing on the third card instead of the second.

The fix is to move the increment and wrap inside the branch that really changes the card. Then `cardIndex` moves only when the card moves, either automatically or on the last-card wrap. When the card stays, it keeps pointing at the answered card. The audio keeps using `cardsView[index]`, so it still plays the answered card either way. I'd rather not change what the Next handler does, because the stale state comes from this spot and not from the button. The wrap case still runs because the last-card condition is part of the same branch.

The revision test fixture saves and restores settings, so it has to save and restore `AutomaticCardChanging` as well, or the new test would leak a disabled setting into the others. The test turns automatic changing off and starts a revision over list 1's words. It answers the first choice and waits until audio has played, which shows the answer has been handled. Then it presses `ButtonNext` and asserts that the carousel position is 1, not 2.